In AngleFromX, the local names for the current UCS matrix and its coordinate system (ueC, ucsWcsMatrix) are unclear and misleading: the second one is not a matrix. Give them plain names so the method is easy to read, with the angle calculation unchanged.

AngleFromX takes the editor's CurrentUserCoordinateSystem as a Matrix3d. It reads that matrix's CoordinateSystem3d and builds a Plane from its Origin, Xaxis and Yaxis. It then returns the angle of pt2 minus pt1 measured on that plane. The names get in the way. ueC says nothing, and ucsWcsMatrix holds a CoordinateSystem3d, not a matrix. Anyone reading it has to stop and check types. I want ucsMatrix for the matrix and ucs for the coordinate system, since that is what each value is.

This is only a rename of local variables. Both locals are private to it, so no callers or signatures change, and the plane and the AngleOnPlane call stay the same. The vague names vv, ppo4 and ppr1 get the same treatment elsewhere in the labeling code. A test would only need to confirm that AngleFromX returns the same angles as before for a rotated UCS.